When aiming the health pack throw or the Molotov, the ground picker shows only a bare position marker. Nothing shows the area the item will cover where it lands, so players cannot judge who will be healed or burned. Both throws should show a circle under the mouse, sized to the item's radius. The Molotov's circle should lie flat on the ground as a projected decal, and the health pack's can be a simple cylinder.

At present HealthPackThrowing and MolotovThrow both set PosIndicator to the plain TargetPicker(a.transform), the same picker other ground commands use. Its _PosIndicator marks the spot but holds nothing that shows the radius, so the thrown item's area of effect never appears. PrefabRangeIndicator is a RangeRing, which probably shows how far the unit can throw, not the splash size. I don't want to change TargetPicker itself, since other abilities share it and don't need an area. Instead I'll add a small helper that builds the normal picker and hangs an "Area" child under picker._PosIndicator.transform. That way the circle follows the mouse with the marker.

For the Molotov I'll use a Projector plus ImplTargetRange_Projector, so the fire patch drapes over uneven ground. The health pack gets ImplTargetRange_CylinderTrigger. A bool picks between them, since those are the only two cases. I expect the picker to find these range components and scale them to the item's radius, but I still need to check that SelectTargetIndicator really does that. I also need to check that the Projector gets a material from somewhere, or it will draw nothing. A test should confirm that each ability's PosIndicator has an Area child with the right component, and that its size matches the level's radius.